The achievement and save-data code in GameState is harder to read and maintain than it needs to be. The checked achievement lookup for ids coming from outside guards against a hard-coded 39. That guard and its doc comment will silently go stale whenever an achievement is added to or removed from AchievementName. Several local variables also carry meaningless names, such as tempResult and numbered formatter names. I want the bound to follow the achievement enum automatically, and I want these locals named for what they hold. Gameplay, sounds, and save and load behaviour should stay exactly as they are.

Right now AchiComplete reads gdata.achiCompleted[id] into tempResult and marks the entry true. It plays the achievement sound only when the old value was false, then returns that old value. The uint overload of AchiIsCompleted returns the stored flag when id is below 39 and false otherwise. SaveGameData and LoadGameData each run two independent try blocks, one for pgd.dat and one for sts.dat. The formatters in them are named bf1 and bf2. The load path attaches a SaveDataBinder to each.

The real problem is the literal 39 in the bounds check. It presumably equals the number of achievements. Nothing ties it to AchievementName, though, so adding an achievement would make the checked overload report the new one as never completed. Removing one could let an out-of-range index through to the array. AchievementName already has an ACHI_LAST member, which is probably the terminal count value. Casting it to uint and comparing against that keeps the check in step with the enum. I will still check that ACHI_LAST really is last and that achiCompleted is sized from it, or at least to it. If the array were shorter, the new bound would not protect it. The doc comment also mentions 39, so I will reword it to refer to ACHI_LAST.

The renames carry no behavioural change, but they make intent obvious. tempResult becomes wasCompleted, which says exactly why the sound is gated on it and what the method returns. The formatters live in separate try blocks, so each is scoped to its own block. That means both can simply be called formatter, and the numbered suffixes no longer hint at a dependency that does not exist. I will leave the separate try blocks alone. The existing comment explains that a failure in one file should not prevent handling the other, and merging them would undo that. The Binder assignment stays on both load formatters.

For edge cases in the bounds check, ACHI_LAST itself is rejected and returns false, just as 39 was, assuming the values match today. Huge uint values also still return false. The AchievementName overloads keep indexing without a check. That is unchanged, and I am not touching it here.

A test should pin down the checked overload. An id just below ACHI_LAST should reflect the stored flag, while ACHI_LAST and anything larger return false without throwing. It should also confirm that AchiComplete returns false and plays the sound on the first call, then returns true with no sound on the second. Finally, a save-then-load round trip should restore gdata and gstats unchanged.